The COM-compatible wrapper layer in the IxreNia namespace does not compile against the current MiviTro engine. Its public properties expose VDrawI5 enum types such as VdConstFill, VdConstHorJust, VdConstVerJust, VdConstPerspectiveMod and VdConstSnapIso. The wrapped MiviTro objects now use their own enum types for the same settings, and the property bodies pass values straight through, so the types no longer match. The wrapper needs to build again and keep its existing VDrawI5-typed public surface unchanged, so that client code and COM consumers keep working without modification.

Right now the document-level properties ActiveFillMode, ActiveTextHorJustify, ActiveTextVerJustify, PerspectiveMod and SnapIso return the wrapped object's value directly and assign `value` back unchanged. That only works while the wrapped side uses the same VDrawI5 enum types. The engine types now live under MiviTro.Professional.Constants (VdConstFill, VdConstHorJust, VdConstVerJust) and MiviTro.Render.vdRender (VdConstPerspectiveMod, VdConstSnapIso). C# gives no implicit conversion between distinct enum types, so every one of these accessors fails to compile. SnapStyle already shows how the file handles this: it casts to VDrawI5.VdConstSnapStyle on read and to vdDocument.SnapStyleEnum on write.

I'll follow that same pattern. Each getter casts the engine value to the VDrawI5 enum, and each setter casts the incoming value to the engine enum. I'll write both sides with fully qualified names. The file imports both namespace families, and names like VdConstFill probably resolve ambiguously otherwise, so qualification keeps each cast unambiguous.

I also considered changing the public property types to the MiviTro enums. That would break the COM-visible interface and every caller, which defeats the point of the layer. A lookup table per enum is the other option, but it is much heavier. It only pays off where the numeric values differ, and I have no sign of that for these types.

The main risk is in that last assumption. An explicit enum cast copies the underlying integer without checking it. If any VDrawI5 enum member's number differs from its MiviTro counterpart, a caller would silently get the wrong fill mode, justification or perspective mode. A value with no matching member would pass through as an undefined enum value. So I still need to check the member values pair by pair: fill, horizontal and vertical justification, perspective mode and snap iso. The same check applies to the other pairs this rework touches, which deserve a closer look where their names differ: LineWeight, SpaceMode, the image Display mode, the textstyle Flag, the dimension text justification and rotation, DimAunit/DimLunit against AUnitType/LUnitType, and DimZin/DimaZin against the zero-suppression enums. Flag-style enums need particular care, because combined bits have to mean the same thing on both sides.

This is not confined to this file. The same cast pattern has to go into the layout wrapper (SpaceMode and its own PerspectiveMod), the figure wrapper (LineWeight, FillMode through getHatchProperties), the text and textstyle wrappers, the layer-like LineWeight wrapper, the image Display wrapper, and the dimension style wrapper. The render helper's Drawtext and GetTextSize need the same treatment. There, vdText is probably ambiguous too, so it gets a fully qualified name, as does GDIDraw.drawingMode in the figure wrapper, and the now-unused IxreNia.ColorSystem import can go. There are other files in the project I haven't gone through yet, and any of them that pass these enums straight through probably need the same treatment.

A test should set each converted property through the wrapper to every VDrawI5 member and read it back, checking that the result equals the input. It should also check that the underlying MiviTro object holds the member with the matching meaning, not just the same integer. For flag enums such as VdConstTextstyleFlag and the zero-suppression settings, it should also cover combined values.